Too many of the gameplay tests each load their own level just to check one small behaviour, so the suite spends much of its time on level setup. The signal repeater checks are an example: the plain delayed repeater and the repeaters that delay only switching on or only switching off are tested in two separate levels, even though both are driven the same way by a toggle input. Fold these checks into a single level load, keeping every behaviour that is checked today, so the suite loads fewer levels with no loss of coverage.

Right now ARepeaterReEmitsAfterItsDelayAndShowsTheTimeLeft builds a level with a toggle input, a SignalRepeater with a one-second delay, and a SignalRepeaterVisuals label. It checks that the label reads "0.0", then "0.5" halfway through the delay, and that the repeater follows the input both ways after the delay. RepeaterModesDelayOnlyTheirOwnDirection loads a second level with two more repeaters, mode 1 and mode 2, each with the same delay and both listening to the same toggle. It checks that mode 1 holds back only the rising edge and mode 2 only the falling edge. The setup is almost the same, so the second level load pays for nothing.

I'll put the two moded repeaters into the first test's level. They listen to the same input as the plain repeater. The timing already lines up. The modes test waited 1.05 s after each toggle, and the delay test waits 0.5 then 0.55 s after the first toggle, and 0.9 then 0.15 s after the second. Both add up to 1.05 s, so the mode checks can sit at the same points. Right after each toggle I check that delayOn has not switched on yet and that delayOff is still on. After the full wait, delayOn is on after the first toggle and delayOff is off after the second. The new test name should say that it also covers direction per mode.

The extra receivers hang off the same input, so I need them not to disturb the plain repeater or its label. The label stays bound only to the plain repeater, so its "0.0" and "0.5" readings are unchanged. I'm not adding checks for the moded repeaters at the halfway points. The old test didn't make them, and the edge checks are what matter. The test should pin down which edge each mode delays and which it passes through at once, plus the plain repeater's delay both ways and the countdown text.

The same merging is happening in other test files. Bomb rain's on-player case moves into the main rain test, and the voice-over and camera tests drop cases or helpers. In the bomb file the Level helper gives way to LoadLevel, and in the voice-over file usings that are no longer used go away. I'll keep this file's change to the repeater merge.